The board frame translator formats every raw field through a helper named `bt`, a lowercase two-letter name that tells a reader nothing and breaks the project's PascalCase convention for methods. Its parameters, `v` and `n`, are no clearer. Anyone reading the long formatting strings for heartbeat, ADC, wheel speed, ASSI, DALTEDOR and low-side frames has to look the helper up to learn what it does. The helper should have a descriptive name and descriptive parameters, and every translated string must come out exactly as it does now.

Right now `BoardTranslation` switches on the frame identifier. DAC request and reply frames go to `DacProtocol`. Every other known identifier is length-checked, and in some cases reserved bits are checked too, before the translator builds a Chinese description. Each raw value in those descriptions goes through the one-line helper `bt(ulong v, int n = 2)`, which just forwards to `NumericDisplay.Raw(v, n)`. The helper itself is fine. The problem is its name. `bt` hides what it does, and inside interpolated strings like the 0x6A8 GPIO latch feedback the name is easy to misread as part of the text. The file header even says raw numbers are printed "through bt", so the awkward name has leaked into the documentation.

I'm renaming it `Raw`, to match the `NumericDisplay.Raw` method it wraps. The parameters become `value` and `digits`, since the second argument is a digit width (2 for bytes, 4 for 16-bit words, 8 for 32-bit longs). I could delete the wrapper and call `NumericDisplay.Raw` directly at each site. That would make the already long interpolated strings longer. Keeping a short local alias with a clear name reads better. I'm leaving `W` and `L` alone: they are terse but local and obvious enough in context, and changing them here would widen the change for little gain.

This is a mechanical rename. Every call site in the 0x6A0, 0x6A1, 0x6A2, 0x6A5, 0x6A6, 0x6A7 and 0x6A8 branches gets the new name with identical arguments. The literal text, the length checks, the reserved-bit conditions such as `(d[0] & 0xE0)`, and the mismatch fallback all stay as they are. I'll also update the header comment so it names `Raw`. The default `digits = 2` stays, so any call that omits the width still behaves the same.

The method is `internal`, so something else in the assembly might call `BoardTranslation.bt`. I still need to search the project for other references and update them too, or the build breaks. In the row-records file I'm also dropping the `using` directives it doesn't use (System.Buffers.Binary, concurrent collections, WPF controls, Microsoft.Win32 and others), keeping only `ZalroDor.Diagnostics`. I should confirm it still compiles after that, in case implicit usings or a type in there relied on one of them.

There are no real edge cases here because behaviour doesn't change. The one risk is a typo while editing the long strings, such as a dropped separator or a wrong width. I'll compare each call site's arguments carefully so that `Raw(W(0),4)` and `Raw(L(4),8)` keep the same widths.

For testing, golden-string tests over representative frames would lock this down. Good cases are a valid 0x6A0 heartbeat, a 0x6A1 value of 3300 (which reads as 3.300 V), a 0x6A2 wheel-speed frame, a multi-byte 0x6A5 request that shows the ignored-bytes suffix, a 0x6A7 mask with reserved bits set, and a 0x6A8 frame with reserved bits that falls back to the mismatch message. The outputs should be identical before and after the rename, and an unknown identifier should still return an empty string.